When a Min-Max-Opt file dropped into the external folder contains a row that cannot be taken, such as one with an empty maximum quantity, the import should not disturb what the device already has. Today a bad file can probably leave the quantities table half-replaced or emptied, and the operator may still be told the import succeeded. The wanted outcome is all-or-nothing: either every row is accepted, or the previous quantities stay intact and no success message appears. Separately, timed auto-import should run only while the device is on an AC charger.

The Min-Max-Opt import reads `imp_maxminout.db` and rewrites the `dodatkowe` table in `zamowienia.db`. It probably clears the old rows first and then inserts the new ones one at a time. If a row fails partway, for example because `ilosc_max` is NULL and cannot be converted, the table is left with some old data and some new. It may still report "Pobrano ilosci Min-Max-Opt". I want the replacement to happen inside a single transaction on the target database, and the success message to appear only after commit. Validating every row before touching the table would also work, but it duplicates the conversion rules. A transaction also covers failures I haven't thought of. I still need to check what happens to the source file when the import fails, and whether it gets retried on every start.

The existing test already imports a file that leaves `regał B` and `regał C` in `dodatkowe`. I'll extend it with a second file: one good row (`regał D`) and one with NULL `ilosc_max` (`regał E`). The test should pin two things. First, the run output must not contain the success message. Second, the sorted `opis` values must still be exactly `regał B|regał C`. That shows the good row from the bad file did not leak in either.

The auto-import timer in the main window currently fires whenever the device reports being plugged in. It should fire only on an AC charger, so the emulated `DEVICE_PLUGGED` setting needs a value that says which power source is in use. In the timed-import test I'll set it to "ac" and update the comment to match. Other places that read this setting probably still need a look. Elsewhere, paths built by concatenating a backslash are being changed to `Path.Combine`, so the same code works on the test host.